When the construction dialog runs without inspector-assigned data, such as under a scripted driver, its gather labels, gather buttons, quest list and button-position transforms are null. Any code that indexes them fails, so the dialog cannot be exercised. These lists should exist at their expected sizes from the start. Scripted clicks should also reach targets whose names contain a space.

Right now `m_GatherLabel`, `m_GatherMets`, `m_QuestList` and `BtnTrs` are public fields with no initializer. They only hold anything once a scene or prefab assigns them. When the dialog is built another way, the first index into any of them throws. My fix is to give each field an initializer with a fixed number of null slots: 4 labels, 2 buttons, 3 quest objects and 4 transforms. I should still check those counts against the highest index each list is read at. I prefer field initializers to filling the lists in `Awake` or `Start`. Serialized inspector values probably still replace an initializer, so existing prefabs keep their references, whereas assigning in a lifecycle method could overwrite them.

One edge case matters. The slots are null, so indexing now succeeds, but dereferencing an entry still fails unless something assigns it or the caller guards it. The script driver's `click` command also changes. When there are more than two tokens, it joins the second and third into one target name.

A test should build the dialog with no serialized data and check each list's count. It should also confirm that `click` with a two-word name reaches the right object.